The calibration dialogs are full of explicit casts on values the middle tier already hands back with the right interface type. This affects the line-reflect (TRL) setup dialog, the autocal port dialog, the LRX, SOLX/SSLT/SSST and broadband kit dialogs, and the sliding-load menu. Examples are TRXParams, the line-reflect sub-sets, port selections, port-connector collections and port-number arguments. The casts make long event-wiring lines hard to read, and a wrong one would only fail at run time. Please remove the ones that are no longer needed, with no change in behaviour.

In the line-reflect dialog, every access to the calibration parameters goes through a cast. The property over MTCalibrator.TRXParams casts it to PostProcessing.Calibration.ITRXCal. The LRXSubSetCollections getter does the same. In the subscribe and unsubscribe blocks, each indexed element of the ILineRelfectCalSubSetCollection is wrapped in a further cast to ITRXSubSet before its events are reached. GetAppropTRXSubSet already returns PostProcessing.Calibration.ITRXSubSet, yet its result is cast to that same type again: in the break-point loops, and where calAPort and calBPort are read from PortSelection. That last cast does nothing at all.

The casts are left over from when these members were probably typed more loosely. I am relying on the middle-tier interfaces now returning the specific types: ITRXCal for TRXParams, and ITRXSubSet from the collection indexer. If so, each cast is an identity conversion. The trouble is that an explicit cast to an interface compiles almost regardless of the source type. So a cast hides a real mismatch until the dialog opens, while a plain assignment or member access lets the compiler check it. Removing the casts is therefore more than tidying: it moves that check to build time.

The rule I follow is to drop a cast only where the static type already matches. I keep it everywhere else. The cast of v to ILineRelfectCalSubSetCollection stays. So do the casts to ILineReflectCalLineModel on LRXDevice[lineModelNum].LineModel and to ILineReflectCalDevice on LRXDevice[lineModelNum], because those members probably still return a broader type. I do not want to guess otherwise. I also considered pulling each sub-set into a local inside the CalNum loop, which would shorten the lines further. I'd rather keep this change purely mechanical, so the lines stay recognisably the same and the event wiring cannot drift.

That wiring must stay symmetrical. The subscribe block attaches handlers for line representation, reflection type, open and short offset length, enforced passivity, band count, the ten line devices' length and type, and break-point frequency. It does this for both CALA and CALB, whether or not Cal B is enabled. The unsubscribe block has to detach exactly the same set on the same objects. I edit both blocks in parallel so the `+=` and `-=` lines reach each event by the same expression. The break-point loop still runs from BP1 to BP4 and attaches the same handler once per iteration. I leave that as it is, because changing how many times it attaches would alter behaviour. One detail needs a look: the comment on the TRXParams property says the value "is cast" to the line-reflect interface. Once the cast is gone, that wording may need to change.

The same clean-up runs through the other dialogs. TransmisionReflection is cast to AC_MiddleTierPublic.ITransmissionReflection before RFCalibrator, port selections are cast to TransmissionPort, and LRX sub-sets are cast to ILRXSubSet. The SOLX, SSLT and SSST port-connector collections, the broadband male and female models, and the PortX and PortY arguments to the MeasureSlidingLoad calls all carry similar casts. Each of these should only go if the member's declared type already matches. Any file that fails to build after removal points to a type that really differs, and there I keep the cast.

Testing mostly means the project compiles with no added conversions. I also want to pin down that opening and closing the line-reflect dialog subscribes and unsubscribes the same handlers on both cal sets. After closing, no handler should still fire on a sub-set change. The Cal A and Cal B port selections read when the form updates should match what the calibrator holds, including the fallback for pairs outside the allowed cases.